The invite and zone-renaming checks currently live in a separate test built on an artificial setup. That setup is a model whose connection names no file, executed with no workbook, so execution fails asking for a report server. The invite lookup is then queried with a null workbook. This does not show that invites are found among the cells of a real executed workbook. I want the invite-lookup and zone-renaming assertions to run inside the end-to-end workbook scenario, against the open workbook, its manager and its executed cells. The artificial test should go away so the suite covers the realistic path.

Today `ModeleSansFichier_ServeurDemande_InviteEtZoneRenommee` builds a Listing report with `ReportTests.CreerReport` and adds the `Cha1` field. It wraps the report in a `ReportExecutionCellule` with no workbook and runs `ExecuterCelluleActive`, which fails with a message containing "serveur de reports". It then reuses that lone cell to check `ReportInviteHelper.InvitesUtilises`, passing null as the workbook. Finally it checks that `GestionZone.AddAndRenameZone` gives "Ventes" to the first field and "Ventes1" to the second. The invite check never sees a real workbook, and the zone check has nothing to do with the failing execution around it.

`Classeur_TroisReportsV1_DeuxMigresEtExecutes_UneErreur` already does the realistic work. It creates workbooks, runs three V1 reports through `ProcessusReporting`, expects two to migrate and execute and one to fail, and reads the "Synthese" range back from the open `tableur`. The executed cells in `retour.Retour` carry their loaded reports, so this is the right place to ask which invites a workbook uses. The current test builds the `ManagerReportExpedition` inline inside the `ProcessusReporting` constructor. The invite helper needs that manager too, so I'll pull it into a local `manager` and pass it to both.

For the invite assertion I take `retour.Retour[1].ReportCharged`, switch its `TypeReport` to `EnumTypeReport.Invite`, and call `InvitesUtilises(tableur, manager, retour.Retour)`. I then assert that exactly one report comes back and that it is that same instance. That checks two things: the helper keeps only Invite-type reports among the cells, and it returns the loaded instance rather than a copy. The call has to sit inside the block where `tableur` is still open, after `Enregistrer`. The edge cases are the other cells. The other successful cell's report keeps its own type and is probably not Invite. The failed cell probably has no usable loaded report. So the helper has to tolerate that cell without throwing or counting it, which `Assert.Single` will reveal.

The zone check does not depend on the workbook. I'll move it to the end of the scenario, after the `RecupererZonesEtFeuillesTableurTaskAsync` check. I call `GestionZone.InitializeGestionZone()` first so zones registered earlier in the scenario cannot shift the expected "Ventes"/"Ventes1" names. Once both checks live in the scenario, the standalone test has nothing left that matters. Its only distinct assertion is the report-server error for a file-less model, and I'm deliberately dropping that artificial path from the suite.

Alongside this, the grammar test that calls the Irony parser directly is going away in another test file, together with its `Irony` usings. The suite then checks formula errors through compilation rather than through the parser's tree. Whether other tests still build file-less models and depend on the report-server message still needs a look before I delete the test.